The test helper that answers popups can only close a dialog, which acts as a user cancelling it. The save and load tests therefore cannot tell a chosen file apart from a cancelled dialog. Tests need to accept a file dialog on demand, so both paths get checked.

Today Popups polls on a timer for open dialogs. It records each one as caption plus text, reading the msgbox_text field when the form has one, and then closes it. For a file dialog that is the same as pressing cancel. The save/load test gets by because, as its comment says, the dialog keeps the name it was given when closed. That same fact means it cannot check that cancelling writes or loads nothing. I will add a public fileChosen field. When it is set and the form has no msgbox_text field, which is probably a file dialog, the helper clicks form.AcceptButton instead of closing the form. Message boxes keep being closed, and every popup is still recorded.

The check is loose, since any form without that field counts. So the flag should only be on while a file dialog is expected, and AcceptButton must not be null then. The tests should pin several things. Accepting save writes the file. Cancelling save leaves no file. Cancelling load leaves the grid as the last search left it.